When merging orders, the source order is deleted through the old `SafeDeleteOrder` call. It passes hard-coded arguments and runs outside the caller's lock token and permission context. The deletion should run under the held locks and the current user's permission checks. Its progress messages should reach the merge progress bar.

Today the merge flow wraps `Services.Orders.SafeDeleteOrder(order.Builder, currentUser, 0, false, false, null, null)` in `ViewManager.ExecuteWithProgressBar`, with a `Subject<string>` for messages. Nothing from the call feeds that subject, so the progress bar never gets deletion messages. The call also ignores the `token` of locked objects that the surrounding code already holds. Another controller passes the lock token, `PermissionChecker` and `BackgroundRunner` explicitly into a service call. The merge deletion should follow the same pattern, so it runs under the same lock context as the rest of the merge.

I'll switch to `Services.Orders.DeleteOrder`. I pass the builder, a null reason, `token`, `currentUser`, the view manager's `PermissionChecker`, `BackgroundRunner` and `CallerDeterminator`, `messages.OnNext` as the message callback, and `false` for the last flag. `DeleteOrder` probably lives in `Brarovo.CashServer.Services`, so that using is needed. The code after the call releases the stored source lock whatever the outcome, and that stays as it is. A test should check that a merge deletes the source order using the held token, that progress messages reach the subject, and that the lock is released even when deletion fails.